When the master server returns a different number of synced meter results than the meters we sent, the mismatch is only logged. Key assignment still pairs results and meters by index, which can attach wrong keys to meters. On a mismatch, nothing should be assigned, and the meters should be retried next cycle.

Right now the count check compares meterInformations.Count against syncedMeters.Count. On a mismatch it throws. The catch writes a DebugFileLogger entry with the message and the temporaryMeters count, then falls through into the next try block. That block pairs results with meters by index. When the lists differ in length, a meter can get another meter's key, or the index can run off the end. The existing comment even admits the mismatch is only logged.

The simplest fix is to return from the catch, so key assignment never runs. The flagged meters then stay queued in tempServerMeters and go out again next cycle. I would rather not try to match results by some field, because nothing here says the master returns an identifier to match on. I also need to update the comment to describe the new behaviour. A test should feed mismatched counts and check two things: no keys are assigned, and the meters stay queued.